On Linux, dropping or passing a real file or folder is misreported as a mail message. Paths there use forward slashes and contain no backslash. Real files and folders should show their actual path on every platform, so tagging and error reporting work on the right item.

Right now the code decides that an item is a mail message identifier when FilesInFolder[0] has no backslash and IsURL says it is not a URL. On Windows that heuristic holds, but a Linux path like /home/user/doc.txt has no backslash either. So it gets relabelled "Mail Message". Then sErrFile comes from Path.GetFileName on that label text instead of the real path, and the later checks see the label rather than the file.

I keep the existing heuristic and add File.Exists and Directory.Exists checks on the trimmed value. Anything that really exists on disk then keeps its path as the label. The trimming of trailing newlines just before this matters, because the existence checks would fail with a stray newline. I prefer this over checking for a forward slash, since a mail identifier could plausibly contain one.

One edge case remains: a bare relative name that exists in the current directory is now treated as a file, which seems correct. A test should confirm that an existing Linux path keeps its path as the label, that a nonexistent token with no backslash still becomes "Mail Message", and that URLs are unchanged.